The workspace manager and the other dialogs refer to the dialog result enum as plain `_Constants.DialogResultEnum`. That name no longer resolves reliably to the dialog-result type the rest of the application compares against. Every dialog should point unambiguously at the one `DialogResultEnum` under `Core.Dialogs`, so the project builds and callers reading `DialogResult` after `ShowDialog` keep getting OK or Cancel as before.

FormWorkspaces keeps its own `m_intDialogResult` and exposes it through a read-only `DialogResult` property. cmdCancel_Click sets it to Cancel, and the select path sets it to OK just before `Me.Close()`. Every mention uses the bare `_Constants` qualifier. That now probably either clashes with another `_Constants` in scope or no longer reaches the enum at all. I could add an Imports alias or a project-level import, but that hides which `_Constants` is meant and could shadow the other one elsewhere. Writing `Core.Dialogs._Constants.DialogResultEnum` in full is explicit and local, and it stays that way whatever gets imported later.

The same edit has to go everywhere the enum is named: field declarations, property types, assignments in FormCurrency, FormDataFile, FormDataWarehouse and AddRegistrationKeyForm, and the comparisons in PasswordProcesses and FormVersions. Any remaining bare reference still needs a search. FormDataWarehouse uses `DialogOK` and `DialogCancel` rather than `OK` and `Cancel`. Why it differs is unclear, and I keep those member names as they are. The default value when the window closes some other way also stays the same. A check should confirm the build succeeds and that a caller sees OK after Select and Cancel after Cancel.